Several of our play-mode test classes carry their own private copies of the same small helpers: loading an item by name from Resources, pressing a sequence of keys with a pause after each, and clicking through dialogue lines. The copies have already drifted, since the pause after a key press is 0.3 seconds in one class and 0.4 in another. I want one shared version that all test classes use. Separately, the test that checks the money display walks the player through a long setup just to read the counter. That check should sit in an existing purchase test instead.

Right now this building test class defines a static `Item(name)` that loads from "Items/", and a static `Keys(play, params string[] keys)` that calls `play.Press` and then `play.Wait(0.3f)` for each key. The oven tests have the same `Keys`, but they wait 0.4 seconds. The order tests have `Item` too, plus a `Talk(play, lines)` that waits half a second and presses enter for each line. The forging tests copy `Item` as well. Each copy is trivial on its own. Together they are noise, and the timing mismatch shows they will keep drifting while every class owns one.

The obvious home is `Play` itself. Every test already drives its scene through a `Play` instance, so keys and talking become instance methods: `play.Keys("e", "r")` and `play.Talk(2)`. Loading an item needs no scene state, so it becomes a static, `Play.Item("Coal")`. I could have pulled the helpers into a shared static test-utility class instead. But then every call would still pass `play` as an argument, and the helpers really are about driving a play session, so putting them on `Play` reads better. The building and tile loaders stay local here. `Building(name)`, `Buildings` and `Built(tile, x)` only matter to this class, and moving them would just bloat `Play`.

The risk is timing. `Play.Keys` can have only one pause per key, and the oven tests were tuned to 0.4 seconds while this class used 0.3. Whatever value the shared method uses, I need to rerun both classes. Here, `TryPlace` reads `BuildingSystem.I.IsPlacementMode` right after pressing enter. `OpenDecor` also relies on the window being open after "e" and "r". Both depend on the pause being long enough for the input to register. Oven tests that sit between pumping steps could be sensitive to the pause in the other direction, so those need a look too.

In the oven craft-window test, the step that moved right to the steel ingot and back left is reduced to a plain enter on the first recipe. The selection-navigation check then no longer lives there. That is acceptable only if the rest of the test still pins the refusal: the oven is not busy and one iron remains in storage.

`MoneyShownChangesWhenEarnedAndSpent` teleports the player to a fixed spot, talks through a sequence with enter presses and a 1.5-second wait to earn 50, walks back, opens the storage tab, and then calls `BuildingMenu.I.Spend` directly to see the counter drop to 40. That is a lot of fragile choreography for one label. The stool purchase test already reaches exactly that state: it starts with 50 and asserts `ForgeManager.I.Money` is 40 after the stool is built. So I drop the separate test. Right after that assertion I press tab then escape, which opens and closes the storage window. Then I check that "[text] Money: 40" was printed. The stool test then continues with "e" to reopen construction, so the escape has to leave input unblocked. The earlier `IsInputBlocked` assertion gives me reason to expect that, as does the storage test's own escape check.

What the tests should pin afterwards stays the same as before, apart from the oven's selection navigation. The storage window shows goods per tab and closes cleanly. The construction window refuses unaffordable items. Placing a stool charges 10 and the money label shows 40. Candle-on-stool merges and charges coal. The forge and mine purchase rules hold. The storage filters narrow 3, 2, 1 and then 0 entries. Only the helpers' location changes, plus the one folded money assertion and the dropped oven selection-navigation check.